The PVP ranking scene still compares server results and error-dialog outcomes against names of its own, while the other Dalledex scenes are moving to one shared vocabulary: a single "no error" result code and one threshold in `SceneDalledexBase.ErrorDealings` for errors the scene cannot recover from. Because of this mismatch the PVP ranking screen probably no longer builds against the shared definitions. Its event-info and ranking-list loads should read success and serious errors the same way every other scene does, so that retry, warning and give-up behave the same across screens.

The PVP ranking states all follow one pattern. Phase 0 clears the server error and starts a connector coroutine: `CoroutineServerEventInfoConnector_`, `CoroutineServerRankingLiveListConnector_` or `CoroutineServerRankingListConnector_`. The callback checks `r == ErrorCode.OK`. On success it sets `State.Phase = 2` and goes on, by setting `_eventInfoLoaded`, turning the mask off, setting `_rankingListUpdateFlag`, or calling `RankingAction_`. After an error, a later phase waits for the dialog. If `GetMainBaseErrorDealing()` is `Retry`, it goes back to phase 0. If it is at or above `ErrorDealings.ToLogin`, it stays in phase 1 so the state never leaves the server fetch. If it is `Warning`, it takes the warning branch.

The sibling scenes show the problem. Raid ranking compares against `ErrorCode.None` and uses `ErrorDealings.Close` as its threshold. Renrarex uses `OK`. Bingo uses `SUCCESS`. Another raid ranking file uses `Success`. Sortie lists three `GoBack_*` values one by one. Each screen invented its own spelling for the same two ideas, and the shared definitions are being reduced to `ErrorCode.Error_None` and an `ErrorDealings.Reboot` cut-off. The old names are probably gone from the shared enums, so this file has to follow.

I will make the smallest faithful change. Each of the four callbacks compares against `ErrorCode.Error_None`. Each of the four dialog-wait blocks uses `>= SceneDalledexBase.ErrorDealings.Reboot` in place of `>= ToLogin`. I will not rewrite the branches as a switch or fold the four near-identical blocks into a helper, though the repetition invites it. The other scenes are keeping the same if/else shape in their own updates, and a structural rewrite here would mix a behavioural change into a naming change.

The `>=` comparison depends on enum order, so I need to check where `Reboot` sits in `ErrorDealings`. `Retry` is tested first with `==`, so it is safe either way. `Warning` is tested after the `>=` branch, so if `Warning` orders at or above `Reboot`, a warning would be swallowed and the state would get stuck in phase 1. I also need to check that whatever used to sit between the old `ToLogin` and the new `Reboot` really belongs in the stay-in-fetch group. The threshold is exact, so a value equal to `Reboot` must stay in phase 1. The success check is also exact: any code other than `Error_None` goes down the error path, which matches the old behaviour for `OK`.

The comment on the event-info callback still holds. On success the state goes straight to loading the first ranking page, and the mask stays on until that load ends. Only the comparison in that callback changes, not the flow. Other scenes are being moved over to the same names in step: the raid ranking states, Renrarex, Bingo and Sortie. Their dialog checks also move to `DialogCommon.Results.None`. Scenes I have not touched may still use old names like `ErrorCode.OK` or `ErrorDealings.ToLogin` and still need a look, and a project-wide search for those names is the quickest check.

A test should drive each of the four PVP states with a stubbed connector. Given `Error_None`, the state should reach phase 2 with its success action taken. Given any other code, it should reach the error-wait path. With the dialog ended, a `Retry` dealing should return to phase 0, a dealing equal to `Reboot` and one above it should both land in phase 1, and `Warning` should still reach its own branch rather than being caught by the threshold.